The rule that decides which counter slot a count display writes to lives inline in the data-count render path in DataCountRenderHelper. An OsdEnumId that is already Counter1–Counter4 is used as is. Otherwise the numeric Id 1–4 picks the slot, and any other Id means no slot. Nothing else can reuse this rule, and it cannot be tested without setting up render parameters and an overlay. I want the slot choice usable and testable on its own, with exactly the same behaviour as today for every display.

Today the handler reads the DATA_OVERLAYITEM render parameter into an OSDCountDisplay `c` and casts `c.OsdEnumId` to VideoOverlayItems. If the result is one of Counter1 to Counter4 it keeps it. Otherwise it switches on `c.Id`, mapping 1 through 4 to the matching counter and anything else to None. Only when the result is not None does it call SetGenericTextOverlayData with the label and count joined as "label: count". The whole choice sits inside the render method, tangled with parameter lookup and overlay writes. So the mapping can't be reached by other code that needs to know which counter a display draws to, and tests can't probe it directly.

I'll lift the mapping into an internal static method, CounterOf, that takes the OSDCountDisplay and returns the slot. The nested switch moves over unchanged, and the caller just assigns its result. I'm keeping it internal static, not a private instance helper, because it depends only on the display object. That lets other classes in the assembly, and probably a test project if internals are visible to it, call it without a helper instance. I considered collapsing the Id switch into arithmetic on the enum values. I won't, because I don't want to assume the Counter values are contiguous, and a plain move keeps behaviour identical. The comment about Ids outside 1 to 4 being dropped stays at the call site, where the drop actually happens. The None check and the overlay call stay exactly as they are.

Tests should cover the edge cases:
- an OsdEnumId already naming a counter wins over a conflicting Id;
- a non-counter OsdEnumId with Id 1 to 4 maps to the matching counter;
- Ids 0, 5 and negatives yield None.

Other callers that currently duplicate this logic still need a look before they are pointed at the new method.